Two things in the hero base class drift attack speeds away from their intended values. First, in the devil stage, turning the speed-up off always doubles mAttackSpeed and mItemAttackSpeed. That does not match the devil-stage speed-up, so heroes end up attacking slower after each on/off cycle. Second, when the enemy attack-speed debuff is released, it is undone once for every other hero in the list instead of once in total, so enemies gain speed. Both intervals should return exactly to their base values after a matched apply/release, in every game mode.

The speed-up toggle's off branch resets mSpeedUpState and the animator speed, then multiplies mAttackSpeed and mItemAttackSpeed by 2 unconditionally. As the existing comment says, the interval only stays stable if on and off alternate. The on side probably uses a smaller factor when mMainController.mEnemyCreateController reports mIsDavilStage, and I still need to confirm that. If so, each cycle in that stage leaves the interval larger than it started. The fix is to mirror the condition in the off branch. When an enemy-create controller exists and mIsDavilStage is set, multiply by 1.5. Otherwise, including when there is no enemy-create controller at all (wanted or PvP modes), keep multiplying by 2. The null check matters because other modes have no enemy-create controller.

In the debuff release block, when tState is false the code loops over tList. For every non-null entry that is not this.gameObject, it calls EnemyAttSpdDonwSetting(false) on the enemy-create or wanted controller, or the PvP Hero/Enemy variant depending on _enemy. The apply side is presumably a single call, so with several heroes the release fires several times and overshoots. I am dropping the loop and making the same controller dispatch once. I am not counting heroes to balance the calls, because the release should not depend on list size at all. An edge case is a list holding only this hero. Before, that case produced no release. Now it releases once, which matches a single apply, but I should check that the apply path also fires in that case.

Tests should pin down three things. A speed-up on/off cycle in the devil stage and in a normal stage should each restore the original mAttackSpeed and mItemAttackSpeed. A debuff apply/release with three heroes should leave the enemy attack speed at its base value. In PvP, the release should reach the correct side for both values of _enemy.